Three test setups repeat the same block of steps word for word: two contract-update and delete tests in the Keiyaku test class, plus the notice-data helper used by other tests. Each one seeds a tenant id, opens the contract list from the menu, and registers two contracts starting from a given first month: room 101 to the tenant at 80,000 and room 102 to the next tenant at 70,000. Any change to this fixture has to be made three times, and the copies can drift apart. I want one shared setup that all three use, so that the tests keep exactly the same behaviour.

Right now J18_Keiyaku_UpdateRent_RewritesItsInvoicesOnly and J18_Keiyaku_Delete_RefusedWhileAnInvoiceIsPaid each do the same steps, and OshiraseData.Contracts does them too. They call Ky.Seed with an id, click menu.btnKeiyakuList, wait for frmKeiyakuList, then call Ky.RegisterWithItems twice and assert "完了" each time. The first call uses room index 0 with tenant id at 80000. The second uses room index 1 with tenant id + 1 at 70000. Only the id changes between them: 50, 60, or whatever id is passed in. The first-month date is worked out the same way in each place, but it is set before the registrations and then used afterwards by the callers.

The natural home for the shared setup is the Ky helper class, next to Seed and RegisterWithItems. I'll add a shared function there, TwoWithRent, that takes the menu, the id and the first date and returns the list form. The callers still need the list: the J18 tests go on to open a contract through Ky.Open, and Contracts closes the list. Returning the form keeps each caller's next step as it is. I'm leaving the first date out of the helper on purpose. Contracts returns it, and the tests compute it themselves, so passing it in keeps one computation per caller and keeps the helper focused on registration.

I could have folded the first-date calculation in and returned both values, or added an option for the rents. No caller needs a different rent or room layout, so fixed values of 80000 and 70000 keep the helper simple. The asserts stay inside the helper, so a failed registration still fails the test at setup, the same as before.

Everything has to happen in the same order: seed, then open the list, then register room 101, then room 102. The tenant id for the second contract must stay id + 1. The delete test's SQL finds its data through KYS_ID = 60, and Contracts adds a room 103 for the same BUKKEN_ID afterwards. Both depend on the bukken number and the tenant id being the same value, which the helper keeps by passing id for both.

No new test is needed, since this is a pure refactor. The existing J18 tests and the callers of OshiraseData.Contracts should pass unchanged, and that confirms the shared fixture builds the same data. The doc comment should spell out the rooms, tenants and rents, so a reader of a test knows what was created without opening the helper.